The hero tests only ever start in the first part of level 1. Nothing checks how a level's first part differs from a later one. Entering the first part should refill the hero's energy and ammo and reset the score. Entering a later part should keep the energy, ammo and score the hero already carries. The level-start helper should let a test choose which level part to load, so both cases can be covered and a regression in either one is caught.

The StartLevel helper always builds the scene from Scenes.LevelRoot("level1.0"). It lets a test hook in an extra callback on the root transform and makes sure the requested weapon is equipped, noting that the level's start fills every equipped weapon's ammo. Because the level name is hard-coded, there is no way to exercise a later part such as "level1.1". The rule that only the first part refills energy, ammo and score, and later parts carry state over, is therefore untested.

I'll give StartLevel a trailing optional `level` parameter that defaults to "level1.0". Existing callers keep their behaviour and need no edits. Adding it at the end, after `extra`, avoids shifting any positional arguments. Inside the `extra` callback I set DataManager.Instance.LevelToLoad to match. That callback is also where I seed the state: PlayerEnergy and PlayerVariableEnergy to 40, shotgun ammo to 7 via SetWeaponAmmo, and Score to 500. I'm assuming the callback runs before the level's start logic; I still need to check that in Scenes.InGame and the start code. Whether the start code keys off LevelToLoad or the scene name also needs a look, which is why I set both.

The test loops over both parts and calls Engine.Reset(DataDir) each time, so the first run's state doesn't leak into the second. I treat a name ending in "0" as a first part. For the first part I expect Energy to equal PlayerMaxEnergy, shotgun CurrentAmmo to be 50 and Score to be 0. For a later part I expect 40, 7 and 500. The value 50 is probably the shotgun's refill amount; I should confirm it against the data files rather than trust it blindly. Each iteration ends with AssertNoErrors so any logged error from loading the later part also fails the test.